In the piping tests, hand-drawing a wire is covered by two separate tests, one for the control wiring view and one for the power wiring view. Each repeats the same setup and the same steps: press the P button, click twice on the page, then right-click to finish. I want a single test that draws a control wire and then a power wire in the same session and checks that each becomes a wire of the system. That removes the duplication and also covers switching between the two wiring views.

Today `ControlWireDrawnInTheWiringViewJoinsTheSystem` and `PowerWireDrawnInThePowerWiringViewJoinsTheSystem` each call `PlaceUnitsAndPipe`, toggle their ribbon view and snapshot the existing wires. Both then run the same sequence: `_pmodeBtn.PerformClick()`, clicks at (200, 250) and (600, 250), and a right-click at (600, 250). Each test asserts that exactly one new wire appears in `System.ControlWires` or `System.PowerWires`, and that the wire's `Shape.Tag` is that same wire. The two tests differ only in which view they toggle and which collection they inspect.

I'll merge them into `WiresDrawnInTheWiringViewsJoinTheSystem`. The drawing steps go into a local lambda, `draw`, used twice. After `PlaceUnitsAndPipe`, the test toggles `_wireViewRibbonToggleButton`, snapshots the control wires, draws, and asserts a single new control wire whose shape tags it. It then toggles `_powerWiringViewRibbonToggleButton`, snapshots the power wires, draws, and asserts the same for power wires. I considered a private helper method or a theory with view and collection parameters. A theory would still run each case from fresh state, so it would miss the view switch. A local lambda keeps everything in one place, and the clicks are identical in both cases.

Running both in one session raises an edge case. The second draw starts at the same page points as the first, so a click there might hit the control wire drawn earlier instead of starting a new power wire. The test relies on the power view routing the draw to a power wire. The power snapshot is taken after the control wire exists, so `Except` isolates only the newly drawn power wire. I don't assert that the control wire count stays the same after the second draw. That would be a reasonable extra check, but I'll leave it out to keep the assertions matching the originals. Whether the P button stays in drawing mode across a view switch is also worth watching. The test presses it again before each draw, which sidesteps that.

The test should establish that each view produces exactly one wire of the right kind, and that each wire's shape points back to it. I also update the comment above the test so it describes both views.